Callers who pass the `Low` dispatcher priority (it sits between `BelowNormal` and `Idle` in `DispatcherPriority`) have no queue to land in. Posting, invoking or counting at `Low` should behave like every other priority. It should be served after `BelowNormal` and before `Idle`, so timers and background work can use that level.

The dispatcher constructor fills `DispatcherItemsPerPriority` with one `Queue<DispatcherItem>` per priority: `AboveNormal`, `Normal`, `BelowNormal` and `Idle`. There is no entry for `Low`, so any lookup keyed on `Low` probably fails at runtime, whether from `Post`, `Invoke` or `GetNumberOfQueuedDispatcherItems`. The fix is to register a `Low` queue between `BelowNormal` and `Idle`, matching the enum order.

I prefer keeping the explicit per-priority registration rather than building it by looping over the enum. That keeps it consistent with the existing style, though it means a future enum value needs the same manual step. The enum comment says the lowest value is served first, but I still need to check that the serving loop picks by priority order rather than by insertion order. A test should suspend the dispatcher and post one item at each priority, including `Low`. It should check that `GetNumberOfQueuedDispatcherItems(Low)` returns 1, then resume and assert the run order is `AboveNormal`, `Normal`, `BelowNormal`, `Low`, `Idle`.